The Alert script does not compile. Several statements that start the "EnterNewAlerts" animation, hide the loading alert with "ExitNewAttack", or swap the item, diamond and next-reward images ("Objetos/…", "Batalla/diamantes", "trns") are written as whole-statement expressions wrapped in an extra pair of parentheses. The C# compiler rejects these as invalid statements. Until the file compiles, nothing in the project can be built or tested, so no alerts or daily-reward popups appear. The file should build cleanly and behave exactly as intended at runtime, with no change to what the alerts display.

Several statements in Alert are wrapped in an extra pair of parentheses around the whole expression. Examples are `((cma25.transform.Find("AlertRect")).animation.Play("EnterNewAlerts"));` and `((cma25.transform.Find("AlertRect/ImagenOBJ")).renderer.material.mainTexture=(Texture2D)Resources.Load(...));`. The loading-hide path has the same shape with `carga.transform.Find("AlertLoading")` and "ExitNewAttack". Every daily-reward branch has it too: the Dia thresholds for 7, 14, 21, 30 and 60, and the empty "trns" fallback. Each branch sets NextImagenOBJ and Next2ImagenOBJ this way.

C# does not let an arbitrary expression stand as a statement. An expression statement must be an invocation, assignment, increment, decrement, await or object creation at the top level. A parenthesized expression is none of those, even when the inner expression is. The compiler reports "only assignment, call, increment, decrement… can be used as a statement" for every one of these lines. The code plainly means a call or an assignment, so the fix is purely syntactic.

I'll remove only the outermost pair of parentheses on each affected statement. The top-level node then becomes the invocation `.animation.Play(...)` or the assignment to `.material.mainTexture`, which the grammar accepts. I'm keeping the inner parentheses around `cma25.transform.Find(...)`. They are redundant but harmless, and removing them would widen the edit for no gain. I considered a broader cleanup: caching `cma25.transform.Find("AlertRect")` in a local, or replacing the string `GetComponent("TextMesh") as TextMesh` pattern with the generic form. The surrounding TextMesh lines already compile, though, and a refactor would mix behaviour-neutral syntax repair with stylistic churn in a file that is hard to review. I'll keep the legacy `.renderer` and `.animation` accessors as they are.

Removing the outer parentheses does not change binding. In the assignments, the right side is still `(Texture2D)Resources.Load("Objetos/"+23)` and the like, so the cast applies to the loaded object exactly as before. The concatenation `"Objetos/"+23` still produces the same path. Null handling does not change either. If `Find` returns null or a resource is missing, the outcome is the same as it would have been. The `carga!=null` guard in the hide routine stays in place.

This file is probably not the only thing keeping the project from building. The Zona3, Zona32 and Zona33 classes are gaining `Maps`, `HiperCadena`, `Columnas`, `Celdas`, `CargarMapas` and `LoadTextures`, which looks like other code referencing members that did not exist yet. I should search the rest of the scripts for the same `((...).member = ...);` or `((...).Method(...));` statement shape and repair them the same way. Otherwise the build will just fail on the next file.

A test should confirm that the project compiles with no CS0201-style errors in Alert. Because the edit is syntactic, the main runtime check is that the alerts still work. The new-alert flow should play "EnterNewAlerts". The loading alert should play "ExitNewAttack" when `carga` exists. The daily-reward popup should show the correct image for the "Item" and "Diamantes" types and the correct next and next-but-one reward images for each Dia range, with "trns" past the last threshold.